On the order detail drill-down page, two order lines for the same item in one transaction show as a single row, so items go missing from the grid. The caption in front of the product level name also shows the wrong page text. Each order line should appear on its own row, and the caption should carry the correct label.

The Detail page builds a query over the order detail tables that ends in "Group By od.TransactionID,od.ComputerID,odd.FoodID". Grouping on the food means two separate order lines for the same food in one transaction fold into one group, and one line disappears from the grid. What identifies a line is od.OrderDetailID, so I group on that. I keep TransactionID and ComputerID in the grouping. The join to odd probably still feeds aggregates within each line, and I should check that those still add up per line. The OrderDetail and OrderDetail11 queries have the same flaw through DISTINCT, and they get OrderDetailID in both halves of the UNION.

Label1 reads textTable.Rows(4) as the caption before ProductLevelName, but that is not the product level label. The right text is at row 2. The comment that lists the rows the labels index has to name row 2 as well, so the 25-row minimum stays explained. Label1 only reads dt.Rows(0) after the empty case has left the Try. A test should load data in which two lines match in every shown column, expect both rows, and check the caption text.